Qualifier data in IdentMethodParamInfo is serialized by reading mass, tolerance, ratio and uncertainty straight off the qualifier array, separately in the text-export path and the binary-write path. Both outputs should get these values through the class's own per-qualifier accessors, so they stay consistent with how qualifiers are read elsewhere.

In both the text builder and the BinaryWriter routine, the do-loop over qualifiers reads the mass from the local copy `arrQualifiers[num].Mass` and the other three fields from `m_arrQualifiers[num]` (tolMass, Ratio, Uncertainty). The two names point at the same array, since the local is reset to `m_arrQualifiers` each pass, but the mixed access is confusing. More importantly, it bypasses the getQMass, getQTolerance, getQRatio and getQUncertainty accessors. If those accessors do any conversion or defaulting, the serialized values may diverge from what callers see; I still need to look at their bodies to confirm.

I route all four fields through the accessors indexed by `num` in both places. In the binary path the tolerance is still written via `ToString()`, so the on-disk layout keeps its string field. The loop structure and the `arrQualifiers` reassignment stay as they are. A test should write a method with several qualifiers and check that the text and binary outputs contain exactly the accessor values, in order, for each qualifier, including the last one.